Reading tables should work against the CSV parser's current interface. Today the fixed-width path takes its raw line from a place the parser no longer offers. That line must reach the position cutting without its line ending, or the last field and the past-the-end checks come out wrong. A stray quote in a variable-length file should not abort the import. Both table kinds need to read correctly.

Right now the reader sets QuoteAllFields, which is a writing option and does nothing for parsing. The fixed-width branch reads parser.RawRecord. With the parser's current interface the raw record lives on parser.Context, and it carries the record's line terminator. Fed in unchanged, that makes the line length include the line end. The last field then picks up "\r\n", and a field that should start past the end of the line, and so stay null, gets filled. So I take Context.RawRecord and trim only '\r' and '\n' from the end. I do not use a plain Trim, because fixed-width values keep their padding spaces. When Read returns null at end of file, the context may still hold the previous record, so I only take the raw text when row is non-null. Setting BadDataFound to null means a quote inside an unquoted field is read as text instead of raising an error.

The DecimalSymbol setter clears the grouping symbol when the two are equal, but nothing checks it when grouping is set afterwards. GoBD.read probably needs to set grouping first, and I should confirm that before the comment says so. Tests should check that a fixed-width row keeps its trailing spaces, that a short line gives null for the missing field, that a field with doubled quotes parses, and that the row counts match.